The threat stays fixed by the chosen difficulty, however well the village is doing. A thriving village meets the same threat as a struggling one. The threat should rise with the village's live score, on top of each difficulty's own multiplier, so good play keeps meeting a challenge.

Today DifficultyThreatModifier takes the index of the current DifficultyChoice and looks it up in settings.threatModifiers. It falls back to 1 when the index is out of range. Nothing else feeds in, so the threat never follows how the game is going. I want to keep that base value and add a term that grows with the live score. The term is GConfig.I.EventScoreDifficultyAdaptation times Game.I.highScoreHandler.ComputeCurrentGameScore(true). Adding it, instead of multiplying, keeps the configured per-difficulty value as a clean floor. The true argument is meant to leave the difficulty out of the score. I still need to confirm that in ComputeCurrentGameScore. If the score already included the threat multiplier, the two would feed into each other.

The adaptation setting needs to exist in GConfig, and I should check its default value. This getter now needs highScoreHandler to be ready whenever it is read, which may be early in startup. The class summary should mention the adaptation. The test for a HARD game after 200 frames keeps the 1.25 check on EventNatureWeight_Risk. It also pins that DifficultyThreatModifier is strictly above 1.25, which assumes a positive adaptation and a positive score by then.